Clips with no IRQ-in timecode, or with no valid speed, misbehave. Clearing the IRQ-in timecode on a clip that has an element fails instead of being accepted. When no usable speed is stored, the position and IRQ-count calculations run with a zero speed ratio instead of normal playback speed. Logging a now-line timecode that has been cleared also fails. These cases should be handled cleanly and should default to 100% speed.

Today the IRQIn setter stores the value and then, whenever m_Elem is non-null, calls m_IRQIn.ToIRQWithDate() and UpdateTags(). Assigning null therefore dereferences a null TimeCode. I will guard that block so it runs only when m_IRQIn is not null, using the explicit (TimeCode)null comparison because TimeCode probably overloads the equality operators. With the guard, a null assignment still clears the field but leaves the element's IRQIn.Value and tags as they were. That seems acceptable, but I still need to check whether the element should also be cleared. The same null-dereference pattern appears in the now-line logging elsewhere, where m_NowLineTC.Day is read on a value that can be null, so that log line needs the same guard.

In the two speed-aware calculations, localSpeedD_U64 and localSpeedN_U64 start at 0. They are overwritten only when m_SpeedN is positive and m_SpeedD is non-zero. Otherwise the calculation runs with a 0/0 ratio, which either zeroes the result or risks a divide-by-zero. Starting both at 1 makes the fallback behave as 100% speed, and the comment should say so. Tests should cover setting IRQIn to null with an element attached, and clips whose speed is zero or negative, checking that the position and IRQ count come out the same as at normal speed.